Scanning by RId today only returns the big-box SN data. The caller also needs the serial-number item's in-stock lines, and for batch-managed items the batch lines and the label lines. Without them the scanning screen cannot show or check stock detail per RId.

The RId scan result object in CYVIVO.WMS.INV.Interfaces.Datas currently carries only SnDatas, a list of SnDataBaseContainsPro. Serial-number items and batch items need different detail. For serial items the detail is in-stock rows with lot, location, owner, project, task and SN state. For batch items it is batch rows plus per-label rows with a display quantity. I'll add three typed list properties to the existing result rather than overloading SnDatas or returning a separate object. Existing consumers then keep working, and the new row types stay simple DTOs.

Every list is initialised to an empty list, like SnDatas, so callers never see null when an item falls into only one category. The service that builds this result still has to fill these lists. That probably means branching on whether the item is serial-controlled. A test should check that the new lists are empty but not null for an item that uses neither path, and filled for each path.